For an indoor unit with no room, the design-condition limits are checked differently in Celsius than everywhere else, so out-of-range temperatures can be judged against the wrong limits. Celsius users should get the same limit results as other places that run this check.

Today, when `_indoorUnit` is Nothing or has no Room, `beforeCheck` starts as False and becomes True only when `tempKey` equals `PhysicalUnitType.Temperature_Fahrenheit`. So in Celsius the fourth argument to `CheckDesignConditions` is always False, and in Fahrenheit it is True. That is the reverse of the other callers, which pass True in Celsius because the limits are already in Celsius and need no conversion. I will make the flag True when `tempKey` is `PhysicalUnitType.Celsius` and update the comment to match. I prefer an explicit Celsius test over "not Fahrenheit" because it mirrors the other callers and does not silently cover any other value the setting might hold.

For that comparison to hold, the enum's `Celsius` member should take its value from `PhysicalUnit.Celsius` rather than the literal 44. That keeps it in step with whatever value the unit setting stores, which probably comes from `PhysicalUnit`. `Temperature_Fahrenheit` stays 45. I still need to confirm that the new value does not collide with another member of that enum. The path where the unit has a room is unchanged here. A test should cover a roomless unit: in Celsius, a temperature outside the Celsius limits must be flagged, and in Fahrenheit `beforeCheck` must now stay False.